In the San Francisco case of the wall projection code, the local projection is called `sf`. The name describes the city, not what the object is, which is a bay projection. It should be renamed so it says what it holds. Nothing about how projections are built should change.

For `City.SanFrancisco`, the method returns null if the wall is not civic, if `rows > 5`, if `rows - first < 1`, or if `roll >= 0.8f`. Otherwise it builds a `WallProjection` with `Projection.Bay` from `first` to `rows - 1`. If there is one bay it adds a single run (0, 1). If there are more, it adds runs (b, 1) at odd bay indices. The local for this is `sf`. That repeats the case label and says nothing about the object, which is a bay window projection. The other cases, such as Istanbul's slab balconies, are easier to read when the name says the kind of projection. The same kind of naming cleanup is happening in other files around this one.

I'm renaming the local to `bay`. Every use of it stays inside this case block, so that is the whole change. Since `bay` also names a bay concept, I need to check that it does not clash with `bays` or with any other local in the switch's scope. A switch's case sections share one declaration space in C#, so a `bay` declared in another case would stop this from compiling. Behaviour is unchanged: the guards, the rows and the run pattern all stay as they are. The only check needed is that the code builds. If there are existing tests on bay runs, for example one bay giving (0, 1) and several bays giving odd indices, they should still pass without any edits.